When the cutting plan is rebuilt, rows taken from `NewMx` are matched to the wrong rows of the `_mxExec` execution list whenever extra rows sit ahead of them. The trim coordinates for pre-cuts and longitudinal cuts, the tail-trim piece, and the parent record for each new row then come from the wrong record. The result is wrong cutting positions. Each new row must read from the execution row that actually precedes it.

The code walks `NewMx` with index `i` (and a related index `y`) and reads `_mxExec` with those same raw indices. For a `Pretaglio` it takes `xRifilo` from the last `Residue` entry's `XMax` of `_mxExec[i - 1]`. For `Longitudinale`/`LongitudinaleP` it takes `yRifilo` from that entry's `YMin`. In the Trasversale/W/WP branch, `_pieceRifiloCodaX` comes from `_mxExec[y].PieceOk[0]`. When a new `MxRecord` is added, `_mxExec[y]` is passed as its predecessor. This only works if `_mxExec` and `NewMx` line up one-to-one.

The offset `nAppo` is already in scope at these points. It probably counts rows that exist in `_mxExec` but not in `NewMx`, or vice versa. So I add `nAppo` to every `_mxExec` index here: `i + nAppo - 1` and `y + nAppo`. I am not rebuilding the lists to line up, because `nAppo` already carries the shift.

I still need to check where `nAppo` is set, and that it is final before each read. I also need `i + nAppo - 1` and `y + nAppo` to stay within `_mxExec`'s bounds. Other `_mxExec[i]` or `_mxExec[y]` reads in the file may need the same fix and need a look.

A test should use a plan with a nonzero `nAppo` and check that `xRifilo`, `yRifilo` and the predecessor of each new `MxRecord` match the right preceding row. With `nAppo` at zero, the output must stay as it is today.